Flashing firmware with this library can look successful when it is not. If a firmware name has no readable version number, the version is left unset and the process continues. When an install fails, the error raised keeps only the message and loses the original exception, which makes field reports hard to diagnose. The download client and the hex file reader are not released if something goes wrong, and the default download address uses http rather than https. Failures should be reported clearly with their real cause, resources should always be released, and firmware should be fetched over https by default.

Right now the version step calls Version.TryParse on fwVersionString and ignores its result, so a string with no version leaves fwVersion unset and nothing complains. I want a failed parse to throw a FormatException whose message includes firmwareInfo, so the cause is plain. It sits inside the existing try, so the catch there handles it. I still need to check what that catch does with it, so the failure is not turned back into a quiet default. I am also switching the DownloadBaseUrl default to https. It is a settable static property, so callers who set their own address are unaffected.

The install method collects ex.Message into err and then, in finally, throws a new Exception(err) when installComplete is false. That drops the stack trace and the exception type. I could simply rethrow, but the finally block also covers the case where no exception happened and the install just did not complete, and it has to delete the extracted file in both cases. So I keep that shape, store the caught exception in a local cause, and pass it as the inner exception. When nothing was caught, cause stays null, which matches today's behaviour for that case.

The WebClient and the StreamReader are both left open if DownloadFile, Byte.Parse or WriteHex throws. Wrapping them in using fixes that. The explicit stream.Close() inside the using is redundant but harmless. This matters more because the write path in other files now throws on a bad status instead of printing to the console and returning, so these failures will reach this code far more often. Tests should check three things: an unparseable version string produces a FormatException mentioning the firmware info; a failing install raises an exception whose InnerException is the original error; and the extracted file is still deleted afterwards.